The app's UI tests each carry their own copies of the same moves: getting to a home tab, filling in and sending the account sign-in form, checking whether the account page shows a given email, and reading a simulated device on the network thread. The copies have drifted. Some back out of open pages before switching tabs and some do not, and some wait for navigation to finish before tapping while others tap straight away, which lets taps get dropped. These moves should live in one place on the shared app fixture and behave the same for every test class.

In this test class the moves happen locally. It has a private Volkano helper that digs the topologyVolkano field out of bravarex.Core.App through reflection, resolving IMvxApplication from the IoC container, and reads a device by UDN on the IWatchableThread. It has a SignedIn helper that checks whether #PeldevioAccountText ends with the email. Its SignInPage calls iApp.Tab("More"), taps the account button, types email and password, and taps "Sign In". Several tests also begin with iApp.Tab("More") directly. BrowseActionsViewTests has its own SignedIn and its own sign-in typing, and before switching tabs it loops Go() until #fragmentContentsLayout is gone. This class never does that, so if an earlier test leaves a page open, Tab("More") may not reach the More root.

The bigger cause is in the fixture. Tap runs on the main thread right away, but the router drops any navigation that is asked for while another is still running. Go in the fixture and a copy of it in BrowseActionsViewTests try to paper over this by waiting on IBravarexRouter.IsNavigating first, but only the callers that remember to use Go get that protection. My plan is to make the waiting part of Tap itself. A WhenIdle helper on the fixture checks router.IsNavigating inside WaitFor and runs the work only once it is false. Tap, LongTap and Back all go through it, so the wait happens in the same step as the click and not as a separate check beforehand.

On top of that, the fixture gets shared helpers. Home(tab) backs out of open pages and then selects the tab. SignInForm fills in and sends the account form. SignedIn(email) checks the account text. Volkano<T> moves into the fixture unchanged, which means the fixture now needs System.Reflection and a fully qualified MvvmCross IMvxApplication. This class can then drop its MvvmCross using. I could have left the private copies here and only fixed Tap, but two classes already duplicate SignedIn and the sign-in steps, and the real difference between them is whether they clear open pages first. Putting Home in one place fixes that for everyone.

In this file, every Tab("More") becomes Home("More"). SignInPage keeps its name but calls SignInForm. The calls to SignedIn and Volkano become iApp calls. The wrong-password test still types the password and taps "Sign In" itself after the error shows, because the form is already open at that point and SignInForm is only used for the first attempt.

There are edge cases to keep. The Volkano lambdas must stay null-tolerant where the device can be missing. SingleOrDefault still returns null for an unknown UDN, and the lounge check uses d?. to handle that. Back now returns a bool through WhenIdle, so the dialog path and the activity path each return true. In BrowseActionsViewTests, Go becomes a thin wrapper over iApp.Go. I still need to check that the fixture's Go survives in some form, since this other class still calls it. The fixture's own Back and Tap should be enough for it now. That class's Subtitle helper also moves to the fixture, and its Qobuz sign-in steps move into a SignInToService helper.

The tests in this class are the regression check. Each one should reach the More page from whatever state the previous test left behind. The sign-in, sign-out and delete flows should settle on SignedIn. The lounge-only update should leave the kitchen's version and its Updates_Available status unchanged. Recovery should replace the kitchen device with a new main instance. If taps were still being dropped mid-navigation, these tests would fail only now and then, so running them repeatedly is what would show the fix holds.